When the server sends a PK opponent list shorter than the previous one, the rank screen still shows the leftover opponents from the earlier list in the extra slots. Only the opponents the server actually sent should appear, so players don't see or challenge stale entries.

When mIsCanPk is set, the handler reads a byte count and fills GData.mPkRoleListAy[0..cnt) with pkRank, playerID, headID, headLv and pkPower from the message. Slots at index cnt and beyond are never touched. So if an earlier message filled more slots than this one, those tail entries keep their old data. The screen probably renders from the whole array, which would explain the stale opponents showing up.

My fix is to hoist the loop index out of the fill loop. Then, after filling, I walk from that index to the end of mPkRoleListAy and call Clear() on each remaining entry. I should confirm that Clear() resets the fields the UI checks to decide a slot is empty, and that the array's elements are never null. If cnt were larger than the array length, the fill loop would still overrun; I'm not changing that here. A test should send a full list, then a shorter one, and check that the tail slots are cleared. It should also cover a count of zero.